When a terms-and-conditions refresh fails, the service's empty response ends up in the local cache. Opening Terms and conditions from the About menu should still show the terms text, not a blank page. The behaviour needs a test so it stays that way.

The terms screen probably reads from the Akavache local-machine cache under the localized key built from Keys.TermsAndConditions. A failed refresh stores an empty TermsAndConditionResponse there. If the screen treats any cached object as good, it shows nothing. I want a UI-level test that reproduces this. The test starts the app and goes to About. It then writes an empty TermsAndConditionResponse into BlobCache.LocalMachine under Utility.GetLocalizedKey(Keys.TermsAndConditions) and taps "Terms and conditions". It asserts the output contains "Tickets are subject to the fare rules of the fare bought.".

I seed the cache directly rather than trying to make the service fail. That pins down exactly the state the bug leaves behind, without depending on network behaviour. The insert is waited on so the entry is in place before the tap. A finally block calls ManageTripTests.BackHome, like the other tests here, so later tests start from the home screen. The test depends on where the terms text comes from when the cache holds an empty response. That fallback path still needs a look, and it may need a change if it doesn't already exist.